The job tests cover the documents and canteen screens, but nothing checks the statistics screens: worked days, overtime not authorised, results and active employees. Those statistics are computed by the back end, so what the app controls is the request it sends. Today a screen could drop the date range, the weekday choice, the chosen result types, the year or the employees checked in the tree, and no test would notice. I want a test for each of the four screens that proves a search sends the user's filters and chosen employees to the back end, and that the screen then lists the answer.

The job tests already drive list screens through their view models against the test server. For canteen and documents they go through GatedListScreen, and whatever is saved can be read back and asserted. The statistics screens are different. WorkedDaysComponentViewModel, OvertimeNotAuthorizedComponentViewModel, ResultsComponentViewModel and ActiveEmployeesComponentViewModel only ask the Stats gRPC service for results that the back end works out. Asserting on the computed numbers would test server logic that needs seeded attendance data. What the front end actually owns is turning the form into a request, so that is what I want to pin down.

I need to see the request exactly as the app sends it. A hand-written fake of StatsRpc would bypass the very mapping I want to check. Replacing the gRPC client would bypass it too. So I'll keep the app's real StatsGrpcService.StatsGrpcServiceClient from DI, over the same channel, and put a recording interceptor in front of its call invoker. That is the SentRequests helper in the test project. It pulls the CallInvoker off the registered client, wraps it with Intercept, and constructs a new client of the same type. Each async unary request is stored before the call continues, and Last<TRequest>() returns the most recent one of a given type. Because the call still reaches the server, the response path is exercised as well.

In the test class I'll add a small StatsScreenAsync<TViewModel> helper. It builds the view model with ActivatorUtilities, passes in a StatsRpc made over the recording client, and runs InitAsync. This assumes the view models take a StatsRpc in their constructor and that ActivatorUtilities resolves the rest from the signed-in scope; I still need to confirm that against their constructors. The constraint is Zenrinia.Spa.ViewModels.BaseViewModel, which I'll write fully qualified, probably so it doesn't clash with anything the usings bring in.

Each test signs in, fills the search form, and calls PerformSearchAsync with the employee ids that would be checked in the tree. Then it reads back the last request of the matching type. For worked days and overtime I check IdCompany as 1, presumably the signed-in user's company, along with the from and to dates converted back through ToDateTime(). I also check the weekday flags in both directions. Selecting [6, 7] must set Saturday and Sunday and leave Monday false. Selecting [1] must set Monday and leave Sunday false. That catches an off-by-one between the app's weekday numbering and the flag fields. For results, choosing BaseVoiceType2.Overtime and Absence must set only OvertimeResults and AbsenceResults, with presence, numeric and other all false. For active employees, Year 2025 and company 1 must arrive as sent. In every case IdEmployees must equal the ids passed in, in the same order.

Edge cases: the test database probably has no attendance for those periods, so each screen should come back with an empty DataItems. That is a weak check on the answer, but it does show the response flows back into the list without error. The date round trip through the protobuf timestamps could shift by time zone. Asserting exact DateTime equality after ToDateTime() is how I'll find out, and any shift would count as a real defect.

Other changes: the test file needs usings for the attendance domain model, the Stats gRPC messages, the Spa Stats RPC, and the four stats component namespaces. Nothing in the app itself should need to change.